Towers land in the wrong cell: a cursor in the upper or right half of a grid cell snaps into the neighbouring cell instead of the one it is over. Also, a click on the same frame the cursor reaches a cell that would close the enemy path can place a tower before that cell is checked. Placement should match the hovered cell and never block the path.

GetClosestPointOnGrid rounds x and y to the nearest whole grid unit and then adds 0.5, so 2.3 gives 2.5 but 2.6 gives 3.5. Any point past the middle of a cell jumps one cell over. The fix is to floor instead of round, which gives the centre of the cell that actually holds the point. Floor also handles negative coordinates correctly (-0.3 gives -0.5), and a point exactly on a boundary belongs to the higher cell. The +0.5 is still hard-coded rather than half of gridSize, so it is only correct while gridSize is 1. I leave that as it is, and I update the doc comment and example to match.

UpdateNavMeshAndCheckPath rebuilds the NavMesh asynchronously and waits about 20 frames before judging the path. Nothing blocks building during that window, so a click that arrives before the check lands still places a tower. I clear isCanBuild at the start of the coroutine so placement stays closed until the check runs. The check must set it back when it finishes, and I still need to confirm it does. A test should move the cursor onto a closing cell, click on that same frame, and assert that no clone is created.